Editing an existing URL alias can corrupt its expression or mapping when either contains non-ANSI characters. Adding the same text through insert keeps it intact, but saving it through update may turn characters into question marks or similar. Updates should preserve Unicode text exactly as inserts do, so that aliases with international characters survive being edited.

The update path clears updateCommand.Parameters and then binds @Expression and @ExpressionMap as SqlDbType.VarChar with size 500. The existing comment already notes that the insert binds the same fields as NVarChar of 255, and that non-ANSI characters may not survive an update. The mismatch is the cause. A VarChar parameter makes the client send the .NET string as non-Unicode, so any character outside the code page is lost before SQL Server ever sees it.

I plan to change only the SqlDbType of those two parameters to NVarChar and keep the size at 500. Aligning the size with the insert's 255 could silently truncate or reject values that the update accepts today, and that is a separate decision. The comment gets rewritten to drop the warning while still recording the size difference. The other parameters stay as they are. I should still confirm that the target columns and any stored procedure parameters are nvarchar, otherwise the data gets narrowed server-side anyway. A test should update a rule whose Expression and ExpressionMap contain non-Latin characters, read it back, and assert that the text is unchanged.